Opening the address table tab for a device whose parameter document lacks its tag goes wrong. The error dialog appears, but the tab does not end up in a clean state afterward. The expected behaviour is a single error dialog, a hidden progress strip, the existing rows left unchanged and nothing stored.

When the background worker fails, it has already shown the error. The completion handler still casts e.Result to AddressResults and calls StoreAddressResults on its addressTable. With no result, receivedData is null, so the completion path dereferences null after the dialog. I'll guard that call so a null result skips storing. I also need to look at where the table is blocked and released. I'll set isAddressTableBlocked to true immediately before each RunWorkerAsync, in both the init path and the clear/update path. That way the blocked state is consistent whichever path starts the worker. The release is probably already done on completion, but that still needs a check.

The existing test covers three devices that are stored fine. I'll extend it with a fourth device whose document element is emptied before the tab opens. The test should check that selecting "Address table" and waiting for the strip produces exactly one "OK" dialog. It should also check that the row count stays at 3 and that IsAddressTableInitialized() is false, so nothing was stored.